When an enemy dies from bleed or poison damage while other combatants are still alive, combat has not ended, so the dead enemy keeps processing its turn. A dead enemy should stop acting at once. The comment about move cooldowns also gives the wrong number and needs correcting.

Right now each bleed and poison tick lowers the stack, awaits `encounter.CheckCombatEnded()`, and returns early only if `CurrentPhase` is `CombatPhase.CombatEnded`. That guard only covers the last enemy dying. In a fight with several enemies, one that drops to zero from bleed goes on to take its poison tick and whatever else follows in its turn. I'm adding `Health <= 0` to both guards so the method returns as soon as this enemy is dead, whatever the encounter phase. I'd rather keep the check local here than make `CheckCombatEnded` treat a single death as an ending. Whether the encounter also removes or skips the dead enemy still needs a look elsewhere.

Separately, the comment on `CooldownRemaining` is wrong. The cooldown is set here and ticked once before the next choice, so a cooldown of 1 is probably back to zero in time and skips nothing. A cooldown of 2 is what skips exactly one turn, so I'm fixing the comment.

A test should set up two enemies, give one enough bleed to kill it, and check that it takes no poison tick and does nothing further that turn. It should also check that the same happens when poison alone is lethal.